In the lobby scene builder, each dialog's contents and each lobby area are filled by partial methods that are declared in one place and written in the area files. Because of that, a dialog whose fill is missing or misnamed is dropped without any warning and simply gets blank placeholders. The lobby dialog table should state each dialog's fill next to its name and script, so the compiler catches a missing fill. The repeated "button with a localized label" code across the area files should also shrink to one readable call per button.

Today the lobby dialogs are listed in `lobbyDialogs` as name/script pairs in DialogsController's index order. Their contents come from `static partial void DialogN(GameObject content)` methods, and the areas from `static partial void LobbyEconomy`, `LobbyBonuses`, `LobbySettings` and the like, each written in its area's file. A partial void that is declared but never implemented compiles away silently. So if I forget to write `Dialog13`, or give it the wrong number, nothing complains. That dialog just falls through to `Build.FillBlanks` and I only find out in the running lobby. The link from a table row to its fill is also only implied by a naming convention.

My plan is to make every fill an ordinary `static void` and give the table a third column, `Action<GameObject> fill`. Rows like `("PiggyBankDialog", typeof(PiggyBankDialog), Dialog6)` then name the method directly, and the method group converts to the delegate. A misspelled or missing method becomes a compile error, and a dialog with no contents says so with an explicit `null`, as `Dialog0` and `Dialog1` do. I considered keeping the partials and adding a check at runtime, but the compiler already gives me that check for free once the methods are referenced. The header comment has to describe the fill this way instead of the partial-method convention. The area methods need the same change, because they are ordinary now and whoever calls them must name them. Their call sites still need a look so that every area is actually invoked.

The second part is noise. Nearly every button is written as `Loc("Label", Build.Button(name, parent, handler).transform, id)`. Where the button itself is needed, it is built into a local, the listener is added, and then `Loc` is called separately. The settings file already has a private `OptionButton` doing the same thing for itself. I'll add one shared `LabeledButton(name, parent, onClick, id, …)` that builds the button, puts a localized "Label" child on it, and returns the `Button`. It takes an optional trailing flag passed through to `Build.Button`, the `false` the bonus buttons use today. Returning the button lets callers chain `.onClick.AddListener(...)` or read `.gameObject`, as `LobbyBonuses` needs for `collectObject` and `collectObjectCoins`. `OptionButton` then goes away in favour of it. I'm also renaming `Loc` to `LocalizedLabel` so the call reads for what it does. It still returns the `Text`, which `Dialog12` and `Dialog13` assign to `balanceText`.

Some buttons are generic with an argument, like `Build.Button<bool>("ShopButton", …, flow.ShowShopDialog, true)` and the coin and diamond tabs in `Dialog9`. For these I'll keep the explicit `LocalizedLabel("Label", Build.Button<bool>(...).transform, id)` form rather than overload the helper for every handler type. `Pack` also stays as is, since its button carries two unlocalized labels.

Every rename of `Loc` in files I'm not touching here has to follow, or the build breaks. That's fine, because the compiler will list them. `Content` and `gamesPlayedInfo` are dropped from the bonuses file, but `Content` is still used there for dialog 5, so it has to live on in a shared place. I need to confirm that.

As for checks: the project should build with every table row's fill resolving. The lobby should come up with the same objects as before, with the same names, the same label ids (for example 27 on the piggy-bank button, 62 and 1 in dialog 6), and the same inactive states for the bonus buttons built with `false`. A test that walks `lobbyDialogs` should find a script where one is given and non-placeholder contents for each non-null fill. It should also confirm that each button built by the helper has a "Label" child bound to the expected text id.